When a GameException is caught and its error dialog appears, a caller has no way to react to that exception. It cannot log it, reset local state, or stop an animation. Callers need a hook that hears about each caught GameException before its dialog shows. The current behaviour should otherwise stay the same.

Today ShowDialogIfGameException forwards to ShowDialogIf<T, GameException> with a predicate of `_ => true` and the given dialog type. Every GameException is claimed and gets a dialog, and the caller hears nothing. A caller that has to undo something when the error path fires has to wrap the stream a second time or catch the exception separately, and that risks changing which handler deals with it. I plan to add an overload that takes an Action<GameException> and calls it from inside the predicate, then returns true. The existing behaviour stays exactly as it is, and no change to ShowDialogIf is needed.

Running the action from the predicate depends on ShowDialogIf evaluating the predicate once per exception, before the dialog opens. The doc comment I write relies on that, so I should check ShowDialogIf to confirm it. The new overload gives dialogType no default, which keeps it separate from the existing method's optional parameter. A test should check three things: the callback receives the same exception instance, it runs before the dialog appears, and exceptions that are not GameException pass through without calling it.